Two problems with items in the star game. In two-tap click mode, if a player taps a star once and then uses the hammer, colour change or shuffle, the first tap's group stays marked. The next tap can then act on a stale selection.

Using colour change also goes wrong in two ways. If the change leaves no group, the level does not end. If the level goes on, the changed board is not saved, so Continue brings back the old colours.

Items should clear any pending selection. A colour change should end the level with its bonus, or else be saved.

The item handlers already clear some state when an item is used. The hammer and colour-change branches clear the other item's match animation, and shuffle clears both animations before calling ShuffleStar. None of them touch the two-tap selection held by TouchMgr, so Friends and the marked stars survive. I'll call TouchMgr.Instance.ClearSelectTwoMode in each success branch, beside the existing animation clears, so that every item starts from an unmarked board.

The colour change itself only sets the sprite and ItemType and clears the hint. Nothing checks whether a move is still possible, and nothing is written to the save. After it, I'll run DoGameOver. If no group is left, I start BonusScore(0) and ClearFile(true). Otherwise I SaveFile and set IsPauseMatch back to false, which is probably what resumes play after the colour picker.

The first test loops over the three items. Each run makes one two-tap selection, uses the item, waits, and then asserts that Friends is empty and no star is marked. The hammer marks its own pick before it strikes, so the test taps a target. It taps again if the columns still equal Five, to let the strike happen.

The second test uses an R, R, B board and turns the left red to blue, which leaves no pair. It expects the bonus label "奖励 1820" and a save whose ArrStarsType is all -1. It then plays Five and recolours (2,0) through Item4. It goes out through the main menu and hall, comes back, and checks that Continue restores "RR|RB|Y|YG|PP" with no engine errors.